In the app-check script, the Unity activity fetched from UnityPlayer and passed into the Java plugin's `onCreate` sits in a local called `testclass`. The name is misleading, since the object is the current activity, not a test class. The variable and its comment should say what the object really is, so the plugin setup is easier to read and maintain. Behaviour must not change.

Right now the code gets `currentActivity` from `com.unity3d.player.UnityPlayer` through `GetStatic<AndroidJavaObject>`. It holds the result in a `using` local named `testclass`, then passes it with `handlename` to `mBtJavaClass.CallStatic("onCreate", ...)`. The Chinese comment above that call also calls it `testclass`. The name hides that this is the Unity activity context the Java side needs. It looks like a placeholder left over from an example.

I'm renaming the local to `currentActivity`, which matches the Java field it comes from, and updating the comment to match. The name is only used inside the `using` block, so nothing else in the file needs to change. The `using` disposal, the call order and the arguments stay as they are. This is a pure rename, so runtime behaviour is the same and no new test is needed. A build plus a quick device run to confirm `onCreate` still gets the activity would be enough.